When an object description goes over the CMIS SOAP wire, its policy ids, renditions and change event info get lost. The writer leaves them out, and the reader throws them away. Clients that read objects or content changes therefore never see applied policies, thumbnails, or the type and time of a change. These parts should survive a round trip.

Today, ReadObjectInfo finds the ChangeEventInfo, PolicyIds and Rendition elements in schema order and calls ReadInnerXml on each. That only moves the reader past them, so the ObjectInfo it builds has nothing for those parts. The writer never emits them. I'll make the reader parse them properly, using ReadChangeEvent and ReadRendition, and collect the Id children of PolicyIds. Policy ids and renditions default to empty lists, in line with relationships. The writer emits each part in schema order: change event after relationships, policy ids after the exact-ACL flag, then the renditions. An empty policy list writes no element at all, and an empty PolicyIds element on the read side has to be handled.

In the serializer round-trip test, I'll build an ObjectInfo with one policy id and one thumbnail rendition. I'll send it through GetObjectResponse and check that the rendition kind and the policy ids come back. Service-level tests should also cover the applied policy ids from GetObject, and each change's type and time from GetContentChanges.